Encrypting any text longer than a single RSA operation can handle fails. With a 1024-bit key that limit is about 117 bytes. Both `Cifrar` and the key-file creation with a long `llave` should work for texts of any length, and decrypting should return exactly the original text.

Right now `cifrar` hands the whole byte array to `rsa.Encrypt` with PKCS#1 v1.5 padding (the `false` argument). `crearXMLclaves` does the same with the UTF-8 bytes of `llave`. RSA refuses input larger than KeySize/8 − 11 bytes, so a long text throws. `descifrar` likewise passes the whole buffer to one `rsa.Decrypt` call.

I'll add a private helper that splits the message into chunks of KeySize/8 − 11 bytes, encrypts each one and concatenates the results. Each ciphertext block is exactly KeySize/8 bytes, so `descifrar` can walk the input in steps of that size and join the plaintexts. Both `cifrar` and `crearXMLclaves` need the helper. I'm using do/while so an empty message still yields one block and decrypts back to empty.

The test should use a UTF-8 string with accents that is clearly over 117 bytes. It should pass that string as both the `llave` and the text, then round-trip it through `Cifrar` and `Descifrar`.